The test-verdict enum, TestResult, is moving to a new set of member names: PASS, FAIL and INCONCLUSIVE, and Aborted in place of TestAbort. The MPP in-power-transfer test case that checks PLA_2 throttling, NAK/ACK responses and the Vrect drop still uses the old spellings. This file needs to use the new names so the project builds and stays consistent with the other test cases being converted. Every verdict it reports must stay exactly as it is today: the same outcome, the same description text, the same mapping.

This test case sets verdicts in a few places. The top-level runner marks the test Inconclusive when it cannot capture complete messages. The throttle subtest, itest2, passes or fails on whether the Vrect drop from getVrectDrop() is strictly below 1. It fails outright when the PTx did not throttle. The NAK/ACK subtest, itest1, passes only when a stable-level message exists and at least one ACK to PLA_2 follows. Otherwise it fails with one of two descriptions. A guard block marks both subtests Inconclusive when the power transfer phase is missing, when the RFO was not moved, or when no NAK response is seen. All of these use the TestResult members Pass, Fail and Inconclusive.

The enum is being renamed across the test-execution code. The shared helper that counts ACK/ATN/NAK responses, the Digital Ping cloak test and another in-power-transfer test are all switching to the new names. Once the enum itself uses them, every old reference in this file stops compiling. So the need here is mechanical. Each use of Pass becomes PASS, Fail becomes FAIL and Inconclusive becomes INCONCLUSIVE. This file has no TestAbort uses to turn into Aborted.

One alternative is to keep the old names in the enum as obsolete aliases with the same values. That would leave this file untouched for now. I don't want two spellings for one verdict, though. Enum aliases also make ToString return whichever name the runtime picks, and that could leak into reports. A clean rename that updates every call site keeps one canonical name per verdict. The other files are already taking that route, so I'll follow it here.

Behaviour must not move. I'll keep every condition exactly as written: the strict "< 1" comparison on the Vrect drop, the ACkFor_PLA_2.Count > 0 and == 0 branches, and the order of the null checks on PowerTransferPhase and TransferPhaseStarted and the empty check on the NAK response list. I'll also keep every description string and every mapping argument, meaning the FirstOrDefault/LastOrDefault packets and their start and stop times. Each guard branch still sets the same reason on both subtests. Only the enum member token changes in each call to UpdateTestResultDescWithMapping, UpdateTestResultDescWithOutMapping and UpdateTestResult.

Beyond this file, every other test case and helper that references TestResult members has to be converted in the same pass. Otherwise the build breaks. It is also worth checking anything that persists or displays verdicts by enum name, such as report writers, exported results or string comparisons against "Pass". Those would probably see different text after the rename and may need their own update or an explicit display mapping. The underlying numeric values probably shouldn't shift either, if anything stores them. I still need to confirm that in the enum definition.

A test should fix the mapping from scenario to verdict for this case. A Vrect drop just under 1 V yields PASS and a drop of exactly 1 V yields FAIL. A stable level with an ACK yields PASS on itest1, and one without an ACK yields FAIL. A missing power transfer phase yields INCONCLUSIVE on both subtests, with the "Power transfer phase not observed" description. Incomplete capture yields INCONCLUSIVE at the top level. If the report output includes the verdict name, a test should also assert the exact rendered text, so any change in naming is deliberate and visible.